In the match entry screen, saving a score with an end hour above 23 or minutes above 59 crashes. The end timestamp is built from those values and the DateTime constructor throws. A typo should get a clear refusal ("Heure de fin du match non valide"), and the match should stay exactly as it was, with no sets and no finished state. Separately, the start-time line in the match status is hidden whenever the hour or the minute is zero, so 14h00 or 0h35 never show. Only a 0h00 start should hide it.

The save handler btnEnregMatch_Click first refuses matches whose Etat is NonCalcule. Further on, the score path builds dtDateMatch. It takes the day from echeancier.GetDate_Echeancier() and adds match.Heure_Fin and match.Minute_Fin. The existing comment already says out-of-range values make that constructor throw. By the time this runs, the match has probably already been changed from the form, so the crash can leave a half-written match. The fix belongs at the top of btnEnregMatch_Click, right after the NonCalcule check. There I parse tbHeure.Text and tbMinute.Text with Globale.ParseInt and require 0–23 and 0–59. On failure I show the alert and return before anything touches the match. I apply the check only when !ScoreVide(), because a save without a score probably never builds the end timestamp. I prefer this to clamping or catching the exception later: silently changing the time would record wrong data, and a try/catch after the fact would not undo the changes already written. Negative input is covered by the lower bounds. I also reword the comment at the DateTime construction so it says the handler has already refused bad values.

The display bug is in the fill routine that builds stlog. It requires Heure_Debut != 0 && Minute_Debut != 0, so any start with a zero component disappears. The intent is that 0h00 means "not started", so the condition should be ||. The comment changes to match.

A test should select an uncalculated-free match, enter a two-set score, and type 25 in tbHeure. Clicking save should produce exactly the message "Heure de fin du match non valide". Afterwards the match must not be Termine and its Sets_Match must be empty.